A player without a clan can open the clan tab and pick a clan, such as Wolves, and choose its UseText entry. The clan's members never appear, so the player can't see who belongs to a clan before joining. Picking a clan there should list its members, the same way the ranking does.

When the client handles message -105 today, it assumes the request came from the ranking. It reads the clan members into ActiveSubList, sets HasSelection2 and calls RefreshCurrentList. That path makes sense for the ranking. On the clan tab (TabIndex 0) of a player without a clan, though, the list is built with two header rows through InitClanTabs, so a plain refresh with HasSelection2 probably doesn't produce a member list there. I'll branch on TabIndex. On tab 0 I clear HasSlots, set IsMenuMode and rebuild with InitClanTabs so the members land under the headers. Every other tab keeps the existing behaviour. I'd rather branch than change RefreshCurrentList, because that would risk breaking the ranking case. MessageOverlay.ClearHiddenState still runs on both paths.

For the test I seed Wolves with "boss" and "pup", log in as "tester", who has no clan, and open the clan tab. Then I tap the header row, tap Wolves' row twice and tap UseText. The test must show that both members and ClanTitle appear.